When the DMO resampler reports that its output is incomplete, the read loop stops feeding input and the output it is still holding is not collected. Reads can come back short or stall mid-stream. All pending output for an input should be drained before more input is fed, and reading should stop only when a new stream is reported.

Right now, after each ProcessInput call, the loop calls ProcessOutput exactly once and copies OutputBuffer into the caller's buffer. It then breaks if either StatusIncomplete or StatusNewstream is set. But incomplete output means the resampler has more data queued for the input it already took. Treating that as a stop signal is wrong: the remaining output is never pulled and the read returns early. So I'll wrap ProcessOutput, GetBufferData and the offset update in a do/while that repeats while OutputBuffer.StatusIncomplete is set. The break then only checks StatusNewstream.

One thing to check is the destination space. Each extra pass advances offset by OutputBuffer.Length. I need to confirm the caller's buffer has room for several chunks per input, or whether the surrounding count logic has to account for them. A test should feed enough input that ProcessOutput reports incomplete and assert that the full expected sample count comes back with nothing dropped. It should also assert that the read still ends when a new stream is reported.